The internal class `PartitionSet` in `Mivoza.Pdf.Pcl` holds the per-symbol-size parameters of a Data Matrix barcode, but its name gives no hint of that. Readers of the Data Matrix encoding code cannot tell what the table entries mean. The class needs a name that says what it describes.

Today `PartitionSet` stores rows, columns, horizontal and vertical regions, data and error codeword counts, and data and error block sizes. The static `parameterSets` array in the Data Matrix code in `Mivoza.Pdf.Graphics` is built from it, one entry per symbol size. Square sizes run from 10×10 up to 144×144, and rectangular ones follow, such as 8×18 and 16×48. "Partition" suggests some generic splitting and says nothing about Data Matrix. So I am renaming the class and its constructor to `DataMatrixParameterSet`, which matches the field it fills. I considered a more generic name, but this class only makes sense for Data Matrix, so the specific name fits best.

The rename changes no behaviour. The fields, the constructor signature and every numeric argument in the table stay the same. The class is internal, so only references inside this assembly need updating. The `parameterSets` declaration and all its constructor calls change together. I still need to search for any other uses of `PartitionSet`, such as locals or method parameters in the encoder, and update those too. Existing barcode-output tests should pass unchanged. A build plus one Data Matrix rendering check comparing output before and after would confirm nothing shifted.